Adding reference lines while one is highlighted leaves the highlight polyline in the middle of the polyline list, so the lines end up out of order. Deleting a line also leaves the additional-line count too high. Both should stay correct, so that browsing, highlighting and deleting act on the right lines.

When a line is selected, a highlight polyline sits at the end of appController.OrOpenGL.PolylineList, and flgRemoveHighLightedLine marks that it is there. The add routine checks the field and then appends new polylines right away. If a highlight is present, the new lines land after it, and the "last entry is the highlight" layout breaks. So after the field check passes, and before the counter loop, I remove the last list entry when the flag is set and then clear the flag. The comment notes that the second tab adds the highlight again when it reloads the lines, so I don't need to rebuild it here.

Separately, the delete path calls RemoveAdditionalLine but never decrements numAdditionalRefLines. The count therefore drifts upward, and anything that limits or indexes by it will be wrong. I decrement it right after the removal.

A test should add lines while a selection is active and check that the list order and highlight are correct. It should also delete lines down to none and check that the count reaches zero.